The structure sketch has three problems. Reading a number that contains a comma can fail or never return, instead of giving a value or the "Wrong string-to-double format" error. Pipe arrows sometimes point the wrong way, because the flow direction is looked up on the wrong structure with the wrong pipe index. And when the last structure in the list has an unsupported shape, the sheet still open is never closed or placed in the drawing, so earlier structures are lost. All three should work, because the sketches are used as drawings people rely on.

The number parser takes the invariant path when the string has no comma. When it has one, it replaces both '.' and ',' with the culture's decimal character and hands the result to ConvertToDouble. The catch block then calls ConvertToDouble again, first with the same string and then with '.' turned into ','. From the catch comment, this routine probably is ConvertToDouble, or is reached from it. If so, a string that fails to parse calls itself again with the same input and recurses until the stack overflows. The catch cannot handle that, so the intended "Wrong string-to-double format" exception never appears. I want each step to be a plain parse that finishes on its own. In the comma branch I turn ',' into '.' and parse with the invariant culture, and the two fallbacks parse with the current culture. That keeps the order of attempts the comment describes and ends at the same exception. A string with both a thousands dot and a decimal comma, such as "1.234,5", still fails the first attempt and moves on to the current-culture attempts. That is the behaviour I want, because the fallback exists for exactly that case.

In the pipe loop, k walks the connection structure s's own pipe list, but the direction is read from oStructure.IsConnectedPipeFlowingOut(k). That asks the wrong structure, and usually with an index that means nothing there. Either it throws, and the empty catch leaves isOut false, or it returns the direction of some unrelated pipe. The fix is to ask s with index k. That answer is from s's point of view. When s sits at m_StructurePosition, meaning it is the structure being drawn, the answer applies as it is. When s is at the pipe's far end, "flows out of s" means "flows into the drawn structure", so the value has to be inverted. Comparing the call's result with whether s.Position is within the same 0.01 distance used for the pipe end checks does both in one expression. Both the start point branch and the end point branch need the identical change. If the call throws, isOut stays false, as it does today.

When DrawStructure returns false, the structure is skipped on purpose, without CloseStructure, so the next structure reuses its grid cell. The problem is when that happens at index lStructure.Count - 1: nothing follows, so the open sheet is never closed. I add an else branch for the last index that clears bIsNewBlock and calls CloseStructure, the same as the successful last iteration does. Skipped structures in the middle of the list still leave their cell for the next one.

Tests should cover several cases. "12,5" and "12.5" should give 12.5. A string that cannot be parsed should throw the format exception rather than overflow the stack. A pipe drawn from both ends should show a consistent arrow. A list whose final structure has an unsupported shape should still produce the last sheet.